Moving platforms, and the elevator as well, start a fresh DOTween move on every frame while they travel. The tweens pile up and fight each other, so motion may not land cleanly on the target. Each movement should run as a single tween that ends on its destination.

In Moving_Platforms, two paths call transform.DOMove(end_position, total_move_time) from frame-driven code. One is the else branch of one half of the cycle, and the other is the isMoving == true branch. Each frame stacks another tween on the same transform, each with the full duration from wherever the platform currently is. The overlapping tweens keep restarting. Their easing never completes, so the platform may creep toward end_position rather than reach it, and the code after it relies on an approximate Vector2 == check to stop movement and mute the sound. The fix I want is to start a tween only when none is running, by guarding each call with !DOTween.IsTweening(transform). Then one tween runs to completion and lands on end_position.

I prefer this to killing and restarting tweens, because restarting would keep resetting the easing. It is also simpler than storing a Tween reference, since that would need one field per object. The guard covers any tween on the transform, so a different tween still running would block a new move. That still needs a look. The Elevator has the same per-frame DOMoveY pattern and gets the same guard. Its isRaised reset moves out of the tweening branch, because with the guard that branch may not run on the frame the elevator reaches startPos. A test should confirm that only one tween is active per object, and that the position reaches the target within the duration.